The Game scene lacks the pieces that sharing a word needs: there is no screenshot camera and no screenshot stage holding the word's letter tiles and a header. Sharing therefore cannot work in the built scene. Each slot's children also need to sit where the share code expects them, with the link renderer at child index 8.

GameScene.Build currently makes the effects, grid, reference and UI objects and then activates them. Nothing in it creates the screenshot camera or the stage that VerboomScreenshot draws on. I'll build those in a separate helper, ShareParts.Build(grid). I call it just before the roots go active, because the grid has to exist by then and the stage wants Camera.main. Keeping the share parts out of GameScene keeps that file focused on the grid and the UI. The Editor scene also reuses GameScene.Build, so it will get the share parts too.

Each slot's children come from a list of names, and their order decides their sibling index. The note I'm leaving says VerboomScreenshot looks up the link renderer as child 8. Particle System and Particle_TileDestroy come first, so LinkRenderer/Sprite has to be the seventh SpriteRenderer name. I'll add the missing AnglesRenderer and move LinkRenderer/Sprite after SideRenderer_South, which puts it at index 8. I'm not sure whether "LinkRenderer/Sprite" creates a nested child under a LinkRenderer parent, so I need to check how Child handles that path. A test should confirm that the link renderer comes out at child 8 and that the share stage exists once the scene has loaded.